A talent whose gold cost, talent-point cost, or required level exactly equals what the role currently has is treated as unaffordable. The role can afford it, so it should count. This applies both to the talent-tree check in this file and to the role update screen.

When this code looks for an affordable talent, it calls GetSkillInfo(TalentId, 1) and tests NeedCoin < Coin, NeedTalentPoint < TalenPoint and NeedLevel < RoleLevel. All three comparisons are strict, and the comment says so. Because of that, a player who holds exactly the required gold, points or level never gets the talent selected as _Skillinfo. That is a plain off-by-one. Having exactly the cost is enough to pay it. I'll make all three comparisons inclusive with <= and reword the comment to match. There's no reason to change only some of them, because every one of them is a "have at least this much" test.

RoleUpdateContainer applies the same strict test to gold, TalenPoint and RoleLevel when it picks m_tempInfo. It needs the identical fix, or the two screens will disagree about which talents are available. A test should cover a talent whose cost or level matches exactly for each of the three fields, which should now count, and one that falls short by one, which should still be rejected.